When a form field is bound to a plain enum property, the helper that builds the list of choices returns null instead of the enum's values. Only nullable enums get a list. Plain enum properties should also get their values listed, so those fields can be populated.

Right now the method looks up the bound property's type and bails out with null whenever `IsGenericType` is false. The comment says this is intentional: only generic types, such as `Nullable<SomeEnum>` whose first generic argument is the enum, are expanded. The result is that a non-nullable enum property, the most common case, gets no choices at all. Callers have to cope with the null and show an empty selector.

The smallest fix is inside that early-return branch. If `boundPropertyType.IsEnum`, I return `DorraBex.Utilities.EnumHelpers.GetBindableList(boundPropertyType).ToList()`. I assume that is the same helper the nullable path uses further down, and I still need to check that. Every other non-generic type still returns null, so callers' null handling stays valid. I'll update the comment to match. Tests should cover three cases: a plain enum property yields one entry per value, a `Nullable<enum>` still works, and a non-enum, non-generic property such as string or int still returns null.